The integration tests for KNmEstmi's ProgramLogin repeat the same connection setup and the same hand-built login call, with the "ana" user and the password, in several places. That makes the tests noisy, and any change to the user or to how the login arguments are passed has to be repeated at every call. I want that repetition gone, with each test stating only the password it tries. The tests must still check exactly what they check today.

Right now `Conectar` creates a `KNmEstmi`, points it at `localhost` on `servidor.Puerto`, and asserts that `ProgramLogin` with `new object[] { "ana", "secreto" }` returns 0. `ProgramLogin_DevuelveUsuario_Error_YCanalPerdido` repeats that setup by hand. It then builds the same argument array three more times: a good password, an empty one, and the good one again after `servidor.Reiniciar()`. Only the password varies. So I'll add a small private helper that takes the instance and the password, fixes the user as "ana", and passes the out parameters through. Keeping the out signature lets each assertion read the same as before.

The long test can call `Conectar()` instead of repeating the setup. That adds one extra successful login before the test's own first login. The test already logs in repeatedly on the same instance, so a second good login should be harmless, though the server's handling of it is worth a quick check. The assertions stay the same: 0 and `{ "ana" }` for the good password, 1 and "Usuario y clave son obligatorios" for the empty one, and after the restart 0 with a non-empty `p_txtError`, which covers the lost-channel case. I'll also check whether other tests in the file still call `ProgramLogin` directly and could use the helper. No new assertion is needed.